Asking the machine factory for the Apple I, Apple II, BBC Micro or Commodore LCD currently gives back nothing, apart from a "not built yet" debug message. Users cannot start these machines from the console or drive them in tests. The factory should return a working machine for each of the four.

Right now the factory's switch has only a default branch. For any RetroMachine it logs "Machine {machine} is not built yet" and returns null. That means picking "Apple" at the console, or calling CreateMachine in a test, gets no machine at all. The machine classes are written elsewhere: AppleIMachine, AppleIIMachine, BBCMachine and CommodoreLCDMachine. Each takes the environment and a configID, so every case only has to construct the right class with env and configID. I'll import their namespaces, which differ in form: Emulated.Machines.Apple.Apple_I, Emulated.Machines.Commodore.CommodoreLCD and EmulatedMachines.AcornBBC. The namespace AppleIIMachine lives in probably still needs a check.

Every other RetroMachine value still falls through to the default, so the null return and its log message stay for machines that aren't written yet. Tests should build each of the four through the factory. They should check that an Apple II program can read $C000 and that the key stays there until the strobe is cleared. They should check that the Apple I echoes a typed key out through the PIA display port. They should also check that the BBC can select a sideways ROM and write through the ACIA.